Saving user settings fails silently whenever a plain string setting contains an ampersand or a less-than sign, for example a path or a name such as "Tom & Jerry". The error is only traced, so nothing the user changed gets written and the settings file on disk stays as it was. String settings holding these characters should save and load back exactly as entered. Files written earlier, which may hold string values unescaped, must still load.

The save routine builds the settings document as a string. It concatenates each serialized value between value tags, stripping only XML declarations, and then hands the whole thing to LoadXml. A string-serialized value containing & or < is therefore not well-formed, LoadXml throws, and the catch only traces, so the save is lost. Escaping the whole document, or switching to building nodes with XmlDocument, would touch the XML-serialized settings, which are meant to be embedded as markup. So I escape only when the property's SerializeAs is String, using SecurityElement.Escape, and leave XML-serialized values as raw fragments.

On load the code reads xn.InnerXml, which for an escaped string would return the entity text (&amp;) rather than the original character. I switch to InnerText when the value node has no element children and keep InnerXml when it does. That keeps XML-serialized values round-tripping as the same fragment. An older file that holds a string with > or quotes written unescaped still loads, since those are legal in text and InnerText decodes them harmlessly. One edge case is a string setting whose text looks like markup, which Escape now protects. A test should save and reload string values containing &, <, > and quotes and compare them for equality. It should also check that an XML-serialized collection still round-trips and that a file with an unescaped plain string loads.